Closing or backing out of the cloud save picker reopens it at once, so players get stuck in a loop and can't dismiss it. Cancelling or failing should close the picker and hand the result back to the caller, which can then decide what to do.

Right now ShowSaveSystemUI wraps the picker callback and checks the status. Anything other than SelectUIStatus.SavedGameSelected makes it call itself again with the same user and callback, then return. So the caller's callback only fires once a save has been picked. A user cancel, a timeout or an internal error reopens the dialog forever, and the caller never learns why. That is the loop. Adding a retry limit or special-casing the user-close status would only move the problem. The caller knows the context best, so I want to forward every status along with the metadata, which may be null when nothing was picked. The summary comment has to change to say the callback gets whatever result the picker returns.

That shifts the work onto callers. Every place that calls ShowSaveSystemUI probably assumes it gets a valid ISavedGameMetadata. Each one still needs a look so it checks the status before using the save and handles cancel or error without a null dereference. A test should drive the picker with a cancel status and check that the callback fires once with that status and that the picker is not shown again. A second test should check that a selected save still passes through unchanged.